The OpenXR interop structs this renderer uses are named after unrelated structures, which makes the frame code very hard to follow. The per-eye views from LocateViews are typed as a projection layer. The projection views are typed as a quad layer whose image pointer is called "Space". The depth extension borrows an action-space struct with pose fields. The frame-end layer is typed as a system-info struct. I want each struct and field named for what it actually carries, matching the OpenXR structures, so the frame submission path reads correctly and is safe to maintain. Memory layout and runtime behaviour must stay exactly as they are.

In the renderer, the `views` array and the LocateViews unmarshalling use `App.CompositionLayerProjection`, but the data is per-eye pose and fov. EndFrame then builds each eye's projection view as an `App.CompositionLayerQuad`. Its `Space` field holds the color sub-image pointer. The depth chain is an `App.ActionSpaceCreateInfo`, and its `Action` field holds the depth sub-image pointer. Its `PoseX`, `PoseY`, `PositionZ` and `PositionW` fields hold 1.0, 0.0, 0.1 and 100.0. The outer layer is an `App.SystemGetInfo` filled with `FormFactor = 2`, `ViewConfigurationType = space`, `ReservedPadding = 2` and `NextUnused` pointing at the projection views. The struct actually passed to xrGetSystem is separately named `SystemGetInfoData`.

The marshalled bytes are probably already right. These are blittable sequential structs, so only the field order and types matter to the runtime. The problem is purely the names. Anyone checking the layer submission against the OpenXR spec has to translate every field in their head. The cleanup code at the end of EndFrame reads `layer.Space` and `depthLayer.Action` to free sub-images, which is exactly the kind of code a reader misjudges.

So I rename the types and fields in place and do not define fresh structs alongside the old ones. Keeping two parallel definitions would leave the misleading ones available and double the surface to keep in sync. The mapping is as follows. `CompositionLayerProjection` becomes `View`. `CompositionLayerQuad` becomes `CompositionLayerProjectionView`, with `Space` renamed to `SubImage`. `ActionSpaceCreateInfo` becomes `CompositionLayerDepthInfoKHR`, with fields `SubImage`, `MinDepth`, `MaxDepth`, `NearZ` and `FarZ`. The old `SystemGetInfo` becomes `CompositionLayerProjection`, with `LayerFlags`, `Space`, `ViewCount` and `Views`. `SystemGetInfoData` takes over the name `SystemGetInfo`. I keep every field's type and position unchanged, so `Marshal.SizeOf` and all pointer arithmetic give the same results. The assigned values stay identical too: 2 for the flags and view count, 1.0/0.0 for the depth range and 0.1/100.0 for near and far.

The ordering of renames needs care. `SystemGetInfo` and `CompositionLayerProjection` are both names that move to a different struct. If I rename `SystemGetInfoData` first, it collides with the existing `SystemGetInfo`. I have to treat this as a swap, renaming the old holders out of the way before reusing their names. The `xrGetSystem` P/Invoke signature takes the system-info struct by ref, so it has to follow the rename. GetSystem in the renderer has to switch its initializer as well. Any other code referencing the old names, including other call sites or the `View` struct's own uses, still needs a look once the build errors point to them.

Inside EndFrame, allocation and cleanup must agree. `projectionLayerSize` and the per-eye `PtrToStructure` in the free loop both switch to the projection-view type, and the depth struct read back through `layer.Next` switches to the depth-info type. The frame-end pointer allocation uses `SizeOf` of the new projection-layer type. If any of these disagreed, the free loop would read the wrong offset and leak or free garbage. Since sizes do not change, a partial update would still compile, so I check each site by hand.

For tests, the key thing to pin down is that layouts are unchanged. The size of each renamed struct and the offset of every field should match what the old struct had. A reordered field would silently corrupt submission. Beyond that, a frame loop should show LocateViews filling `views` with poses and fovs, and EndFrame submitting and freeing without leaks, exactly as before.